When a technician's existing record is opened for editing, the street address and neighborhood fields come up blank, even though the rest of the data loads. Saving also misbehaves. The "server offline" alert can fail to appear properly, and if the insert or update fails, the user only sees the busy indicator stop, with no explanation. The form should load the full address, show the alert reliably, and tell the user when a save did not go through.

The method that fills the view model from the loaded object copies CPF, name, CEP, number, complement and phone fields. It never copies DS_ENDERECO or DS_BAIRRO into Address and Neighborhood. That is why those fields stay empty when editing, and a later UpdateTecnico probably sends them back empty. I only need to assign the two properties alongside the others.

The save logic runs inside a task, and the offline branch awaits DisplayAlert straight from there. That branch is probably running off the UI thread, so I'll wrap the alert in Device.BeginInvokeOnMainThread, the same way the continuation already resets IsBusy. Right now the continuation ignores how the task ended. If InsertTecnico or UpdateTecnico throws, the exception is lost and the only visible effect is the spinner stopping. I'll read task.Exception before dispatching, and when it is set, clear StatusText and set ServerMessage to a retry message on the main thread. I'm keeping this inside the existing continuation rather than adding try/catch in each branch, so one place covers all failures. A test should load a record with an address and neighborhood and check both properties. It should also force the insert to fail and check that IsBusy returns to false and ServerMessage is set.